Inside the K0Codec namespace, the result-loading code reaches the K0Tools helpers through a lowercase alias, k0Tools. It is declared as a using alias at the top of at least two files, even though those files already sit in the namespace where K0Tools lives. The alias adds nothing. It makes a type read like a local variable or field, and it means the same helper goes by two names across the codebase. Please drop the alias and refer to the helpers by their real type name everywhere in these readers, with no change in behaviour.

Right now these reader files open with a using alias that maps k0Tools to KRea.Files.K0Codec.K0Tools. Both files declare their types inside namespace KRea.Files.K0Codec, so K0Tools already resolves directly there. Every helper call goes through the lowercase alias: GetNextArrayFromStreamReader, the binary readers such as ReadBinaryPhaseok11, ReadBinaryPhaseok13 and ReadBinaryPhaseok1525, the line setters like Setok013LineToResultat and Setok081LineToResultat, and GetResultatAncrageFromok015Line. The naming is the whole problem. In code that is full of locals like ligne, res and reader, k0Tools looks like one more local or field holding an instance, when it is really a static class.

The fix is mechanical. I remove the alias declaration and change each k0Tools qualifier to K0Tools. Since the alias pointed at exactly that type, every call binds to the same method as before, so overload resolution and behaviour stay the same. The other option would be to keep the alias and give it a PascalCase name. That still leaves an indirection that does nothing, so removing it is cleaner. I also don't want a using static import. Writing K0Tools.X at each call site keeps it obvious that these are shared codec helpers and not members of the reader class.

Scope is the thing to get right. This file has many call sites across the ELU, ELS, MISS, MEL, Miverix and anchor readers, including the two-line and four-line record loops and the double-wall branches. Missing even one reference would break the build once the alias is gone, so the compiler will catch any I miss. The sibling reader in the same namespace uses the same alias, and I update it in the same pass so the codebase doesn't end up half-converted. Other files probably use k0Tools too. I still need to search the project for remaining uses of the alias or the lowercase identifier before I consider this finished.

There is one edge case to check. If either class declared a member, local or parameter called K0Tools, the bare name could bind to that and not to the type. Nothing in these readers seems to do that, but the search will confirm it. Casing matters as well: only the qualifier changes, and method names such as Getok0782LineToResultat and Getok062LineToResultat keep their existing casing. A few lines have trailing whitespace after the statement. I keep it as it is so the edit stays focused.

The other using directives in the sibling file stay as they are, including the Resultats alias to KReaBusinessLibrary.Resultats, which does a real job there. This file's remaining usings, such as System.Linq, System.Text and System.Windows, also stay untouched. I'm not reorganising imports beyond the one alias.

For tests, this is a pure rename, so the goal is to show that nothing moved. A successful build is the first check. After that, the existing result-loading tests, or a round trip that loads a saved project with ELS, ELU, MISS and MEL results on both single and double walls, should produce the same result objects as before. Covering both the binary archive path and the text-file fallback matters, because each of them calls a different set of K0Tools helpers.